Two problems need fixing in the maintenance data layer. First, when a new alert notification message or direct charge repair is saved and then changed and saved again from the same object, the second save does not reliably update the stored record. Users who create and then immediately edit these records should see their edit kept. Second, searching direct charges by FASTER part number should return each matching direct charge once, with a total cost that counts every parts issue exactly once. Today the reported totals can be wrong, which gives misleading cost figures.

The first problem is the insert-then-edit path. A caller creates a message with AlertNotificationMessage.NewAlertNotificationMessage(), sets AlertCodeID and Message, and saves. The instance that Save() returns should then behave as an existing record, so a later Save() updates that row. Probably the returned object is still flagged as new, or it lacks the key it needs, so the second save inserts again, fails, or changes nothing. The other test file has a matching case for DirectChargeRepair, where setting IsBillable to false after NewDirectChargeRepair has to survive GetRepair. I still need to check each class's insert routine to see how it marks itself old and whether it copies back the generated key. It is better to fix this in the business objects than to have callers re-fetch after every insert.

For the message test I reassign only the first Save() result, not the second, because the point is that the instance returned by the insert can be edited. Then I read the message back through AlertNotificationMessage.Get by AlertCodeID and expect the edited text. That also catches a duplicate insert, since Get would then not clearly return the edited row.

The second problem is the direct charge search with "FASTER Part Number" as the search type. My guess is that the query joins repairs to parts issues to filter on part number and also sums costs, so the filter join multiplies rows and inflates TotalCost, or returns the same document more than once. That needs a look at the query itself. The fix should probably filter by part number separately from the cost sum, for example with an existence test, rather than dropping duplicates after summing. Dropping duplicates later would still leave the totals wrong.

The test builds one direct charge with one repair and inserts two PartsIssue rows for the same part, each for 2 units at 10.00 with zero markup, so the correct total is 40.00. Having two issues is what exposes any multiplication. The test searches by asset number and part number, asserts through Single() that exactly one row comes back with the expected DocumentID, and asserts that TotalCost is 40m.